The sort comparer that puts "All" and the empty entry at the top of the list is inconsistent. Comparing "All" with itself, or the empty entry with itself, returns -1 instead of 0. The comparer should report such pairs as equal so sorting stays well-defined and does not throw or misbehave.

The comparer checks whether x is Resources.IDS_ALL before anything else and returns -1 without looking at y. So Compare(All, All) says "less than", which breaks the rule that an item compares equal to itself. Sort routines may call the comparer with the same element on both sides and can throw an exception or misorder the list when that happens. The IDS_EMPTY branch has the same flaw: when x is empty it returns -1 for any y other than All. The comment already says the later combined All/Empty checks can never be reached, so those are not where the fix belongs.

The smallest fix is to make each early return check y first and give 0 when both sides are the same special value, otherwise -1. The ordering does not change: All still comes first, then Empty, then everything else. I could rewrite the whole chain and drop the unreachable checks, but that is a separate cleanup. A test should pin down that Compare(All, All) and Compare(Empty, Empty) return 0, that All is less than Empty, and that swapping the arguments flips the sign.